Several local variables in the project views code have vague names like o, list, flag, array, num, a1 and a2, which hide what they hold. Rename them so each name says what it holds. Behaviour must not change at all.

In this file, the loop over references casts each current item to OverlayReference and stores it in a variable called o before calling RelatedHierarchies.AddView on it with a clone of the entry. InitializeReader casts reader.Parameters to an object array named list and reads its first element as the WorkbenchDiagnostic parent. I'm renaming these to overlayReference and parameters. These are purely local renames: the casts, the indexing at position 0, the as-conversion and the AddView call all stay exactly as they are. The same pass covers the collection, the enum description extension and the category reference, which carry the same kind of names.

Nothing outside the methods can see these locals, so no callers change. The one exception is the ViewCategoryReference constructor parameters, which matter only if some caller uses named arguments, so I'll still search for those. I'll also check that no new name clashes with a field or another local in the same scope. No new test is needed. The existing tests should pass unchanged, and a build that succeeds without new warnings confirms the rename.